The new menu editor must let a view model ask the user to pick screens or screen templates from the current capsule and get the choice back. For that, ScreenType needs to be available to code that works only with the BoardUtilities namespace, alongside the other general board enums.

Today ScreenType (Screen, Masks, Proactive, MainBlackBoard, HTML) lives in the BoardSharedStructures namespace, next to the default blackboard screen Guid and GuidNameTable. The same file also has a BoardUtilities namespace that holds general enums such as LocationEnum. The new dialog-service contract and the messages that answer it take a ScreenType and already import BoardUtilities, so that namespace is the natural home for the enum. I am moving the enum there unchanged, with the same members in the same order, so the numeric values stay the same. I am not duplicating the enum or adding an alias, because two types with the same name would drift apart and would not convert into each other.

Every place that names ScreenType through BoardSharedStructures alone now needs a using for BoardUtilities or a qualified name. That probably covers several files, and the compiler will find them all. One thing still needs a look: whether a ScreenType value is ever binary-serialized into saved capsules. The full type name would change with the namespace, and older data might then fail to load. A test should check that the Masks and Screen paths each reach the screen picker with the correct type and that the answering message carries that type back. The picker only distinguishes Masks; every other type is treated as Screen.